When I edit a running program online by adding a ladder element to one rung and changing an IL line in another, and then undo those online changes, the workspace still treats the program as out of sync with the PLC. The online-changed rung list should be empty after undo, and a refresh should report the application as in sync again, exactly as it was before the edits. As things stand, an undo that reverts everything visible still leaves the program looking different from what is running, so the user is pushed to download again for no reason.

The online baseline is taken in TakeOnlineBaseline by cloning every rung entity of the IL/ladder controllers into a dictionary keyed by rung id. RungEntity.Clone copies name, comment, IL code and language, but it gives every ladder element a fresh Guid. That suits copy-and-paste, where duplicate element ids would collide. For a baseline that undo restores from, it is wrong: the restored rung's ladder elements no longer carry the ids the downloaded program had. That probably explains why the sync check and the online-changed rung comparison still see a difference after undo, even though the rung looks the same as before.

I don't want to change Clone's default, because other callers rely on new element ids. So I'm adding an optional keepElementIds parameter that defaults to false. When it is true, each LadderEntity is copied with element.Id in place of a new Guid. The rung itself still gets a new id, as before. TakeOnlineBaseline will call Clone(true). The doc comment should say that element ids are preserved only when a baseline is to be restored. Every existing call keeps its behaviour because the parameter is optional.

The commissioning test needs a program with two rungs, so DownloadAndRun becomes a params string[] helper that adds one IL rung per string. The existing single-argument callers still compile. The new test takes the first rung, converts it to ladder, and sends the ladder changes so that a baseline with ladder elements exists. It then adds a timer to that rung and edits an instruction line of the second rung, and checks that a refresh reports the application as not in sync. After UndoLadderChangesExecute, OnlineChangedRungs must be empty and a refresh must report IsSyncWithPlc as true.

The mixed case matters: one rung has a ladder-element change and the other only an IL-line change. That way the test covers both kinds of restore and not just the ladder path. I should also check whether anything else compares restored rungs by element identity, such as monitoring bindings, in case it relied on the old ids being different.